Several helpers in this file are cluttered with explicit casts that do nothing: upcasts to object, Stream, Window, FrameworkElement or IDisposable, widening an int to long, typing null as Action, and turning strings into XName by hand. They make the dialog helpers, stream utilities, XML serializer and mod manifest parser harder to read and review, and they hide the few casts that actually matter. Please remove the noise so only meaningful conversions remain. Behaviour, overload selection and the compiled meaning of every call must stay exactly the same.

Right now the code states every conversion explicitly, even when the language would apply it anyway. OverlayManager passes a MessageWindow to ShowDialog as (object), assigns the owner as (Window) MainWindow2.GetInstance(), wraps new TextBlock and TextBox instances in (FrameworkElement) or (object), and passes (Action) null into the DialogViewModel constructor. StreamHelpers adds (long) to an int before adding it to source.Position and disposes through ((IDisposable) memoryStream). Serializer casts a MemoryStream to Stream for XmlSerializer. ModPackageReader casts each ResourceStrings.Get result to XName before calling root.Element.

None of these casts change which conversion happens. A MemoryStream converts implicitly to Stream, a string converts implicitly to XName, int widens to long implicitly, and TextBox or TextBlock assign straight into a FrameworkElement variable because each if/else branch is its own statement, with no conditional expression that needs a common type. MemoryStream exposes a public Dispose, so going through IDisposable gives the same call. For the owner assignment, I need to confirm that MainWindow2 really derives from Window. The code compiles today with an explicit cast, which would also allow a downcast, so I should not assume it.

I am deleting the redundant casts and keeping the rest of each line as is, rather than reshaping methods. For example, I am not rewriting the try/finally blocks as using statements, even though the Serializer methods already use that form. A pure cast cleanup is easy to review and carries almost no risk. I keep the casts that do real work: (FrameworkElement) content, where content arrives typed as object; (T) on the Deserialize result; and (ModKind) byte.Parse.

The real risk is overload resolution, so I have to check each call whose argument type changes. ShowDialog(messageWindow) must still bind to ShowDialog(object content) and not to any other single-argument overload, so I need to see what ShowDialog overloads OverlayManager and IDialogService declare. ShowDialog(title, new TextBlock { ... }, ...) currently names the object overload, and I need to be sure no FrameworkElement-typed overload, or any other better match, exists. The string/string/Action/Action overload cannot take a TextBlock, so it is not a candidate.

Passing a bare null to DialogViewModel is fine only if no other constructor of the same arity accepts a different reference type in that position. Otherwise the call becomes ambiguous or binds to something else, so I need to look at its constructors. For XmlSerializer, Deserialize and Serialize also accept TextReader/TextWriter and XmlReader/XmlWriter, but a MemoryStream matches only the Stream versions. For Element, the string-to-XName conversion is the only route to an XName argument. In the stream copy, Position is already long, so the sum is computed in long either way.

Since nothing should behave differently, the existing tests ought to pass unchanged. The useful checks are that the solution builds without new ambiguity errors and that a few behaviours still hold. The copy helper should still read in 4096-byte chunks and stop at position plus length; the comment's example of 10000 giving 4096, 4096 and 1808 is a good case to pin down. An XML round-trip through Serialize and Deserialize should return an equal object. Parsing a sample manifest should fill every ModInfo field the same way as before. Opening a message or dialog should still raise and then restore the depth counter around the blocking ShowDialog.